The book prefab and the energy meter prefab are laid out only inside the activity test class. Their setup, covering the book's page tabs and labels and the meter's bars, text, stamina bar and overtired mark, is private there. The world tests now need the book open with its inventory page so they can drive eating through the inventory's context menu, and they cannot reuse that setup. Copying it would leave two layouts that have to be kept in step. Both layouts should be available to every test class, and the existing book and HUD tests should keep working unchanged.

In the activity test class, two private static helpers lay out prefabs. EnergyMeter(parent, name) makes a child EnergyMeter and wires its fields. These are the bg rect, the meter, meter2, meter3 and max linear meters, the amount text under a "text" child, the staminaBg rect, the stamina meter and the overtired object. It then gives every UI_LinearMeter under it a "fill" Image. Book() registers the EnergyMeter prefab at "Assets/UI/EnergyMeter.prefab" through AssetRegistry using that helper. It also registers the UI_GrumboireModal panel with its five labels, the forEnergy spot with its onScreen and offScreen children, and a GrumboireTabs whose tabs and texts are sized to UILibrary's grumboirePages count.

The world tests are moving to eat through the inventory page's context menu. To do that they need the book modal to exist, because the inventory page lives inside it. That setup is private to the activity tests. Copying it into the world tests would create two descriptions of the same prefab, and they would drift apart.

The shared World static class already collects layouts like this: RegisterPanel, Child, RegisterShrumbo, RegisterCreaturePage, and a meter panel that wires a "fill" image. So I'll move both helpers there as public static members. The meter one stays EnergyMeter and the book one becomes RegisterBook, which matches the Register* naming used for the other prefab setups. Making the activity test helpers internal and calling across test classes would couple two test classes together. World is where shared scaffolding belongs.

Inside World, the helper calls drop the World. prefix. The World file may not import TMPro or UnityEngine.UI, so I'll fully qualify TMPro.TextMeshProUGUI, TMPro.TMP_Text and UnityEngine.UI.Image rather than touch its usings. That still needs a look when I edit it. In the activity tests, the HUD setup now calls World.EnergyMeter for its energyMeterrr field. The four book tests (J60 and the others that open the book, then register their own pages) call World.RegisterBook() instead of Book(). The TMPro and UI usings in the activity tests stay, since other code there still uses TextMeshProUGUI and Image.

One edge case is ordering. RegisterBook registers the prefab immediately, but the panel delegate reads UILibrary.Get().grumboirePages.Length only when the panel is built. That means callers still need the game started first, as both NewGame() and Start() do. It can also be called more than once per test process only if AssetRegistry and RegisterPanel tolerate re-registration. The existing tests already call Book() once per test, so the behaviour stays the same. The world tests' InventoryPage helper will call World.RegisterBook(), then fetch UI_GrumboireModal through UIManager, and then build its page.

For tests, the moved code must behave exactly as before, so the existing book tests should still pass unchanged (J60 and the three other book tests). The HUD tests that read the energy meter should also still pass. The new world tests then pin down the shared use. Eating a plamp through the menu's eat entry raises energy to 150, leaves one plamp, and slots the timed effect. A trinket's menu lists delete but no eat entry.